In GetDesiredSize on Android, the variable that holds the old measured height is named as a width, the one for width is named as a height, and both are called "minimum". The logic works, but it reads like a bug. The names and comment should say what is actually stored, with no change in behavior.

Right now GetDesiredSize stores view.MeasuredHeight in minOldWidth and view.MeasuredWidth in minOldHeight. It calls Measure, then compares each saved value against the same property it was read from. So the check is correct: if either measured dimension changed, it calls MaybeRequestLayout, and otherwise it calls ForceLayout. The problem is only the naming. The width and height labels are crossed, and "min" is wrong because these are plain measured sizes, not minimums. The comment about the "minimum size" carries the same confusion.

One option is to swap the right-hand sides so the old names fit. That would also mean swapping the comparisons, and it is easier to get wrong. Renaming to oldMeasuredHeight and oldMeasuredWidth keeps every read and comparison as it is and removes the mismatch. I'll also update the comment to say "measured size". Behavior must stay the same, so a test should check two cases: a change in either measured dimension leads to MaybeRequestLayout, and an unchanged size leads to ForceLayout.